Under Mono, the test helper that answers message boxes with a chosen reply fails to click Yes, because Mono's message box leaves DialogResult unset on its Yes button. Tests that must confirm a prompt therefore stall or take the wrong path. The helper should press the button the user would pick.

Today the Dialogos module spots a visible modal MessageBoxForm, records its title and texts, and looks for the button whose DialogResult equals the wanted respuesta. On Mono the Yes button carries no DialogResult, so that lookup comes back empty. The guard on respuesta not being None and a button being found then skips PerformClick, and the prompt is never answered. Mono's box answers through the buttons' clicks instead, so what reliably names each button is its caption. I will match on the text instead, comparing b.Text with respuesta.ToString(). This fits the other helper, which now picks the button reading "OK" or "Yes" rather than the leftmost one.

The edge case is localisation. If the captions are translated, nothing matches and no click happens, which is the same quiet outcome as today. A test should answer Yes on a Yes/No prompt and check that the Yes branch runs. It should also answer No, and it should check that None still clicks nothing.